The GUI tests repeat the same setup in several files, and the copies have drifted apart. One test class opens screens from the main window without ever showing it, while another shows it first. Each keeps its own way of inserting a hardware device and of clicking a grid cell. I want one shared way to open a screen from the main window, the way the program does after login (toolbar button or Utilities item), one shared way to add a device row, and one shared grid click. Then every test exercises the same path, and a fix lands in one place.

In this test class, screens are opened with a private static `Open<T>`. It builds a `Main` inside a `using` block and looks up the `menu` tool strip. It takes the item by name from the strip's items, or else from the drop-down items of the one `ToolStripDropDownButton`, found with `.Single()`. It then hands the click to `gui.Modal<T>`. It never calls `Show()` on `Main`. Another test class does this job with its own static `FromMain<T>`, which shows `Main` and clicks through `Gui.Menu`. That class closes `Main` only after `Modal` returns, so if `drive` throws, `Main` is never closed. The two copies disagree on the main window being visible, which is the whole point of opening a screen "from Main" in the first place.

My plan is to merge them into one instance method, `FromMain<T>(item, drive)`, on `Gui`. It keeps the `using` from `Open<T>`, so `Main` is disposed on any exit, and it calls `main.Show()` before the lookup, as the program does after login. Putting it on `Gui` rather than in a shared base class fits, because `Modal<T>` already lives there. Call sites then read as `gui.FromMain<Settime>(...)`.

I also want to relax the Utilities lookup. Today `.Single()` requires exactly one drop-down button on the strip. If another drop-down ever appears, the lookup throws even when the item exists. Selecting `DropDownItems[item]` from each drop-down button, then taking the single non-null result, still fails loudly if the name is missing or ambiguous, but it no longer depends on how many drop-downs there are. Direct toolbar items still take precedence through the `??`.

With this in place, `Gui.Menu` has no remaining role: its only job was the click inside the old `FromMain`. I'll remove it, but first I need to check the rest of the project for other callers.

The `Hardware` insert helper moves next to `Execute` on the database fixture, so any test class can call `db.Hardware(...)`. The download tests currently write their own insert, which leaves out `hardwarecode` and `location_fid`. I'll route them through `db.Hardware(7, vendor, "10.0.0.5", 0, 1)` so they match the other tests. One side effect is that the device name becomes "Gate 7" instead of "Gate", so I need to confirm that nothing in those tests asserts on the name.

The grid `Click` helper, which reaches `DataGridView.OnCellClick` by reflection, moves onto `Gui` as a static method with the same body. That means `Gui` now needs the Telerik UI using. No new test is needed, because the existing tests are the check. The set-time, event log, event management, enable/disable, config, password, current data and web request tests should all still pass after the helpers move. The cases to watch are those that now run against a visible `Main` for the first time: set-time, event log, event management and the enable/disable test.